clsInvoice does not build as things stand. The unqualified call that fetches the order number prefix no longer resolves, and the invoice record type filter names its enum by a path that no longer matches. Invoice numbering and the WMS record type filter must compile and work as they did before.

In the routine that gets the order number prefix before it opens its transaction, clsInvoice calls GetOrderNumberPrefix_IfUsed without a qualifier, as though the function were a member of the partial class or came in through an import. The project is being reorganised around it: pricing and parameter handling are moving into their own classes, and imports are being tightened to aliases. The prefix lookup now belongs to clsWarehouse, so I qualify the call as clsWarehouse.GetOrderNumberPrefix_IfUsed and keep the same arguments, 0 and typConnection. I would rather not add a local wrapper, because that would copy logic the warehouse class owns.

The record type filter has the same problem. It refers to ICS_Enums.eInvoiceRecordType, and that path probably no longer resolves after the move. I change it to the unqualified eInvoiceRecordType, but I still need to check that an import or namespace brings the enum into scope. The filter logic is unchanged: WMS_Inventory and WMS_Charges are excluded only when the warehouse module is not installed. A test should check that the prefix comes back the same as before, and that the record type list hides the WMS types exactly when the module is missing.